A few call sites in the game-character code no longer build, or only build with values of the wrong width. Positions and the facing direction go to the warp and hit-attribute routines as plain ints. The map's extra-cell flags are OR'd with a constant that does not fit the cell type. The character code needs to build again. Cells must get the same top-two-bit flag, and warps and hit-attribute resets must land on the same cells. Neighbouring code that hands the character count and old positions on should be brought in line too.

Right now the warp in the first hunk passes `gchr_object_x[0]`, `gchr_object_y[0]` and `gchr_muki[0]` to `chara_worp` as `(int)`. `gchr_Reset` does the same with the object position it hands to `set_hit_atr`. The two branches that mark blocked cells do `map_ex_data[...][...] |= 192`. The `|= 192` only makes sense if the cell element is not a signed byte. If `map_ex_data` holds `sbyte`, the constant 192 is out of range and the compound assignment does not compile. The same goes for the int arguments if `chara_worp` and `set_hit_atr` take `short` coordinates and an `sbyte` direction. I still need to confirm both signatures, but the fix has to match them either way.

For the cell flag I'll write `-64` rather than adding a cast around the expression. `-64` is the same 0xC0 bit pattern, so the top two bits get set exactly as before, and it stays a plain constant that fits the element type. For the arguments I'll cast to `short` and `sbyte` at the call site instead of changing the routines to take ints. Other callers probably rely on those narrower parameters, and the values are map coordinates and a small direction code that fit comfortably. The atr size arguments stay `(int)`.

The same pattern appears in `char_make_ctrl`. `eveChrCnt` is assigned from `makFlgCnt`, and the old position goes to `set_hit_atr` when a slot is freed. Both get the same narrowing so they match their targets. A test should check three things: a cell marked in either branch (single cell or the 2×2 block when `scr_hensu[267]` is nonzero) ends up with bits 0xC0 set and its other bits untouched; a reset clears hit attributes at the same cells as before; and a warp with a negative direction value arrives unchanged.